The second seeded account, Ben Okafor, is described twice. SignInTests and UsersTests each declare their own copy of his e-mail address, and his password "Bench!42" is written out literally at every sign-in call. If the seed data changes, both files need the same edit by hand. Ben's credentials should have one shared home, the way the admin account's do, so the tests cannot drift apart.

Today SignInTests and UsersTests each declare a private const Ben with the same address. Each sign-in passes "Bench!42" as a literal: twice in UsersTests and once in SignInTests, in the session-restore test. The admin account already works differently. HostSession exposes Admin and AdminPassword as public consts, and the tests refer to those. So the clean fix is to put Ben and BenPassword on HostSession next to the admin pair, rather than pulling both values into a new shared helper class. HostSession is what every test already uses to sign in.

After that I delete both private Ben fields and switch every use to HostSession.Ben and HostSession.BenPassword. In SignInTests that covers the first-session sign-in, the forgot-password e-mail typed into the field, the "To:" check on the outbox, and the displayed text. In UsersTests it covers the opening sign-in, the duplicate-email validation step, the server error text, the e-mail retyped after the refused save, the record lookup and the final sign-in. The values stay the same, so the behaviour is unchanged and the existing assertions pin it down. The tests should still pass without edits to their expectations. While I'm in SignInTests I'll also tidy the summary wording.